When the server refuses a request because the account's plan has expired, the app does not treat it as lost access. It stays in a half-signed-in state instead of going through the usual sign-out handling. An expired plan should count as lost access.

Today `IsAccessLost` is true for status 401, 403 or 404 unless the refusal is a proof-timing problem, a limited-session refusal, or carries the code "plano_vencido". That last exclusion treats an expired plan as the server merely answering. In practice the user is no longer allowed in, and the app keeps a token it cannot use. I will drop that code exclusion and correct the doc comment. I will keep the timing and limited-session exclusions, because those really are retry or informational cases.

An expired-plan response with a status outside 401, 403 or 404 still will not count as lost access, and that matches the rule for every other code. Once this fires, the sign-out path clears the vault and token. It should probably also reset the cached session expiry, so no stale expiry survives into the next login. Tests should check three things: `ServerException("plano_vencido", 403).IsAccessLost` is true, a limited-session 403 stays false, and a timing problem stays false.